Several properties in this control class pack their whole accessor body onto one line. Some auto-properties do the same, and some attributes sit on the same line as the property. Setters like LinkAddress, LinkDevice, LinkProperty and ReadOnly chain several statements on one line, which makes their side effects easy to miss and awkward to step through in a debugger. I want these property declarations laid out in the same multi-line style as the rest of the file. Behaviour, defaults and designer attributes must stay exactly as they are.

The property region of this control mixes two layouts. Some setters cram several statements onto one line. LinkAddress, for example, sets displaySettingsAcquired to false, assigns lnkComp.LinkAddress and calls relink() all between one pair of braces. ReadOnly stores the value and then calls readOnlyDelegate behind a single-line if. Auto-properties like IgnoreLinkGrouped, DisplayAsMultiChannel and CloseLinkOnMinimized are written as one-liners. The threshold and blink block near the end goes further and puts the Category attribute on the same line as the declaration, for BlinkSlot, BlinkIntensity and others. Nothing is functionally wrong. The problem is readability: a setter that resets state and triggers a relink looks like a trivial assignment at a glance, and you cannot set a breakpoint on relink() alone.

I want to reformat and change nothing else. Each setter with more than one statement gets its own braces, one statement per line. The null check in ReadOnly gets its own line, with the delegate call indented under it. I keep it as an explicit if against null rather than switching to a null-conditional invoke, because that would be a semantic edit mixed into a layout change. I also leave the getters that are a single return as one-line get bodies, since they already read clearly.

For the auto-properties I want get and set on separate lines inside the braces. Where a property has an initializer, it stays after the closing brace: BrowsingServiceAvailable = true, ThresholdHighWarn = MAX_THRESHOLD, ThresholdLowWarn = -MAX_THRESHOLD, ThresholdMatch = "", BlinkIntensity = 50, BlinkInterval = 500 and NumberBlinkSlots = 2. The compiler treats the expanded form identically. Dropping or moving an initializer by mistake is the main risk here, so I check each one against its current value. Attributes move onto their own lines above the declaration. Where Category and Description are combined in one bracket, I keep them combined and only wrap the Description onto a continuation line. That leaves the attribute set on each property unchanged.

I deliberately leave some things alone. ApplyFensavanLinkUpdateAfterAutoUpdate carries DefaultValue(true) but has no initializer. Whether that is intended deserves its own look, not a quiet fix inside a formatting pass. The same goes for ordering: in AutoLinkCapacity the assignment to lnkComp still comes before applyAutoLinkCapacity is derived from value > 0. In the three link setters, displaySettingsAcquired is still cleared before the lnkComp field is written and relink() runs. ToolTipText still coalesces null to an empty string before calling applyToolTipText with a null string argument.

No other file needs to change. Property names, types, accessibility and attributes are the same, so designer-generated code and any callers keep compiling. The designer's property grid should show the same categories and descriptions. Serialization visibility on FensavanReferenceObject stays Hidden, and it stays non-browsable.

Since behaviour is meant to be identical, a test should pin down the observable side effects that a careless reformat could break. Setting LinkAddress, LinkDevice or LinkProperty should still trigger a relink and force display settings to be reacquired. Setting ReadOnly should invoke the registered delegate with the new value, and should not throw when no delegate is registered. Assigning null to ToolTipText should read back as an empty string. AutoLinkCapacity should turn applyAutoLinkCapacity on for positive values and off for zero or negative ones. A freshly constructed control should report the same defaults as today for BrowsingServiceAvailable, the thresholds, BlinkIntensity, BlinkInterval and NumberBlinkSlots.